In the device editor, a device that is saved and loaded back, or brought back by undo, no longer shows all its inspector rows: the body loses "Charger la vignette" and the diagram part loses "Fichier de simulation (.aso)". Also, editing a field in the inspector, such as a position, does not count as an unsaved change, so starting a new system clears the work without asking "Abandonner le système en cours d'édition ?". Both rows should survive load and undo, and an inspector edit should make the editor ask before discarding the system.

A device round-trips through landsdef. Each part type lists which components get saved: subbasicbody keeps midevice, misubdevice, msubsystem, Transform, Rigidbody, MeshFilter, MeshCollider and itself, but not its MeshRenderer. diagram keeps misubdevice, msubsystem, Transform and diagram, but none of its MeshRenderer, MeshCollider or AltSDK2DrawingPaint. After load, or after undo (which probably rebuilds from the same snapshot), those parts come back without the components that the inspector probably checks before it offers the vignette or .aso rows. The fix is to add the missing types to both lists. I prefer that to having the inspector or the part re-add components on the fly, because the saved state should describe the part fully, and the library and the server side get the same object back.

Saving a renderer raises a second problem. Materials are not written, so when lands rebuilds a Renderer it has no material, and colouring or texturing it would fail. In lands, right after a component is fetched or added, I give any Renderer without a sharedMaterial a plain Standard one. The part then applies its own colour and texture. Only empty renderers get one, so a renderer that already has a material keeps it.

The unsaved-change problem is in the update loop of talsarodeviceeditor. The inspector raises the static pleasesetchange flag, and the editor answers with pushundo(), which takes a snapshot but apparently does not mark the system as changed, so clear() goes through without asking. It should call setchanged() instead. Its comment should say that the flag marks a change, not that it asks for an undo snapshot. I still need to check whether setchanged() pushes an undo entry itself, so an inspector edit stays undoable.

In the tests I move the diagram construction into a circuit() helper, since the new test needs it too. The test spawns a body and a circuit, saves as "lamp", clears, loads it back and checks both rows. Then it types 1.5 into the first "Position (m)" field and calls clear(). The last message box must be the abandon question. It answers that box, pops undo, and checks both rows again. A server-side test should show that a device with a circuit, taken from the library, shows its colour, takes a size and runs its circuit, since that device now carries a saved renderer too.